Loading a source over http fails: when the uri starts with "http", the parsers get the raw network response stream, and they need to seek and read its Length. A network stream supports neither. Http sources should parse just like local files, as they do under Silverlight's buffered responses.

Today, when the uri starts with "http", SetSource builds an HttpWebRequest and hands the parsers whatever TalreDex.GetResponseStream returns. Local paths get a FileStream, which can seek and has a Length. The parsers depend on both, and the comment I am adding says so. Under Silverlight the response came back fully buffered, so this worked there. Outside Silverlight the response is a forward-only network stream, so parsing breaks as soon as it seeks or asks for the size.

I could teach the parsers to read forward only, but they jump around between boxes, so that would be a large rewrite. Instead I copy the response into a MemoryStream in 8192-byte chunks until Read returns 0, close the response, and rewind to position 0. The cost is holding the whole source in memory, which matches what Silverlight did. Another place hands back a MemoryStream segment without rewinding it, and that needs its own Seek as well. A test should serve a DASH source through a local HttpListener and check that it gives the same manifest and fragments as reading the local files.